The dynamic call to evlavo57a still names the "rentetix" assembly. That routine, and evlavo70a and evlavo70b called elsewhere, are expected to resolve from "fldcmpro", so every caller should point there. Otherwise the call goes to the wrong or missing module at run time. Unused namespace imports should go too.

This program builds a 14-slot args array and calls evlavo57a through ClassLoader.Execute. It passes "rentetix" as the assembly name. It copies results back only if args is non-null and still has length 14. Because the call is resolved by name at run time, the compiler never checks the assembly name. If the routine lives in "fldcmpro", this call fails, or quietly keeps the pre-call values because the copy-back is skipped, and nothing warns at build time. I'll change only the assembly string. The class name, the "execute" method, the argument order and the length-14 check stay the same, since the routine's signature isn't changing. I'll also drop the GeneXus.Mail and GeneXus.Reorg usings, which this file probably doesn't need. I should build to confirm that.

The same string appears in other programs calling evlavo57a, evlavo70a and evlavo70b, so I'll update all of them together and search the project for any leftover "rentetix". A test should confirm that the call resolves against "fldcmpro" and that its outputs are copied back into AV15Ec and the other fields.